The feature source editors no longer build because the ContentChanged subscription names the delegate as Autodesk.MisaLor.Studio.Feature.DataFilesBufferChanged, which no longer matches where that delegate type is declared. The editors need to compile again and keep reacting to data file edits.

Each time this code runs, including again after a connection change, this editor hands FeatureSourceData.DataFiles to dataFilesEditControl1. It then subscribes DataFiles_ContentChanged to the buffer's ContentChanged event by constructing the delegate with its fully qualified name, Autodesk.MisaLor.Studio.Feature.DataFilesBufferChanged. The delegate type is probably now declared inside the DataFilesBuffer class rather than directly in the Feature namespace. That makes the old path unresolvable, so the construction breaks even though the handler's signature is unchanged.

I could drop the explicit construction and let method group conversion pick the type. I'd rather point at Autodesk.MisaLor.Studio.Feature.DataFilesBuffer.DataFilesBufferChanged and keep the existing style. That keeps the edit narrow, and the other editor with the same subscription gets the identical fix. Any further references to the old delegate path still need a search. The check is a clean build, plus editing a data file and confirming DataFiles_ContentChanged still fires.